The Employer Identification Number check on this screen is inconsistent. An entry of nine zeros with spaces around it passes, while the same nine zeros typed plainly are rejected. Padding should not change the result, so all-zero EINs should be flagged every time. Separately, the help window and the override warning dialog are opened modally but never released once they close. Each should be released as soon as it closes so repeated use does not leave resources behind.

In the EIN validation on txtKsk88Ein, the length test already works on the trimmed text, but the all-zeros comparison uses the raw Text. A value like " 000000000" has a trimmed length of 9 and does not equal "000000000" exactly. It skips the error, so errproSTKS never gets the "Please Enter the Valid Employer Identification Number" message and the back colour is not set to BraneNo.JALVOTIXErrColor. The fix is to compare the trimmed text. That matches the emptiness check just above it and the length check. I am not normalising the stored value here, because other code may read txtKsk88Ein.Text and that is a wider change that needs its own look. Tests should cover plain zeros, zeros with leading or trailing spaces, a short value, and a valid nine-digit number.

The frmHelpShow built from dtHelp and the frmOLTSTKSOverride are shown with ShowDialog. A form shown modally is not disposed when it closes, so each opening probably leaves a form and its handles waiting for finalisation. Wrapping each one in a using block releases them as soon as ShowDialog returns. The override flow reads BraneNo.gblnCanBypassWarn after the dialog rather than any property on frmNew, so disposing it right after ShowDialog does not change that logic. The reset to false before the dialog stays where it is.